Lookups of front-office parameters still cast the stored `Parametre` value to `OnbParamTip` before comparing it with the wanted parameter type. This happens in the invoice-to-accounting connection code and in the day-end and extra-posting routines. The cast adds noise and hides that the field can be compared directly. The lookups should read cleanly and find the same parameter records they find today.

Today the accounting connection code looks up three parameters with a predicate of the form `(OnbParamTip)s.Parametre == OnbParamTip.X` on `Data.ReadRam<OnbParam>`. Those are the SQL data source used as the fallback for the company folder, the Xbis accounting server IP, and the WS port. The same cast pattern appears throughout the day-end routines (`OnIslemler`, the extra-posting checks). `OnbParam.Parametre` is probably already typed as `OnbParamTip`, or the enum comparison otherwise compiles without the cast. If so, the cast is a leftover, and I can compare `s.Parametre == OnbParamTip.X` directly. I still need to check the declared type of `Parametre`. If it were an int, dropping the cast would not compile without a cast elsewhere. That is the thing to confirm before touching every call site.

I am doing this as a plain textual cleanup across the affected files rather than adding a helper such as a typed `GetParam` wrapper. `EnumValues.GetParam` already exists and is used for the date, but switching to it would change how `Silinmis` filtering and null handling behave at each site, and I don't want to change behaviour here. The `?.Deger` null handling and the `??` fallback to the SQL data source stay exactly as they are. The best test is probably that each lookup still returns the same `OnbParam` record for a given parameter type, including when no record exists.